The resource-pack purchase confirmation shows the wrong currency icon on its buy button. The price is in the game's hard currency, but the button shows a different resource's icon. It should show the same currency icon that the other shop and boost buttons now use.

In ResourcesConfirmPopUp, when the pack value is set, the confirm button's text uses the "buy_with_currency" alias. It is formatted with GetResourceIconBig(ResourceType.CryCrystal) and the pack price. The comment says the price is always in crystals, whatever resource the pack gives. The icon should therefore be the currency the player actually pays with. Elsewhere the same kind of buy and boost buttons are being moved to ResourceType.Boosters. That includes shop packs, building boost, sponsor pack open-now and training finish. The likely cause is that the resource enum names were renamed or consolidated, and the old names no longer match.

I only swap the enum value passed to GetResourceIconBig. The big icon variant, the price formatting and the switch on _pack.ResourceType all stay unchanged. The comment about crystals may need rewording, because the icon it describes will now be Boosters. I should check that a big icon actually exists for Boosters. A test should confirm that the confirm button renders the Boosters icon next to the price for every pack type.